In the layout editor there is no way to see what a payout chute looks like while coins drop, unless a real machine is running. Designers need to preview a payout of a given size on a chute element, and then clear that preview again.

The editor keeps each element's control in _controlById, keyed by the element's Id. For a payout chute, that control is not always the PayoutChuteView itself. It can be wrapped in a Border, a ContentControl, a Viewbox or a Panel. I need a helper that walks down from the registered control until it reaches the chute or runs out of children. For a Panel I follow only the first FrameworkElement child, which probably fits how chutes are hosted, but I should still check that. If the id is not registered, or the walk hits an unknown container, the helper returns null and the preview does nothing.

Previewing calls the chute's Preview once for each ten coins, with Math.Max guaranteeing at least one batch, so small payouts still show something. Clearing calls Clear on the chute. Both calls are still to be wired to editor commands. A test should pin down that 9 coins gives one batch and 25 gives two, that a chute wrapped in a Viewbox inside a Border is found, and that a missing element is handled without error.